When a user changes an interrupt's priority in the interrupts table, the priority-changed event reports the row's position as text rather than the interrupt's id. Once the table is sorted, listeners can apply the new priority to the wrong interrupt. The event should identify the interrupt itself.

When a priority cell's value can be converted, the handler builds a CyPriority and raises OnPriorityChanged. The first argument of the CyInstPriorityEventArgs is cell.OwningRow.Index turned into a string. The existing comment admits the flaw: listeners have to map that index back to a row, and the index follows the current sort order. So after the user sorts by any column, the index no longer points at a stable interrupt. A listener that keeps its own ordering then updates the wrong interrupt.

The row already knows its id through GetAssociatedId, which the ID-based table base class provides for each row. I'll pass GetAssociatedId(cell.OwningRow) instead of the index and drop the local variable. I won't build a separate index-to-id lookup, because it would repeat what the table already tracks. Every listener of this event probably still parses the value as an index, so each one needs a look and has to start treating it as an id. A test should sort the table, change one row's priority, and check that the event carries that interrupt's id.